Three end-to-end test classes each carry their own copy of the same scaffolding. Each one writes Java sources into a fresh temporary folder, drives FolderConverter with do-nothing progress reporters, and for some tests starts python3 on the result and checks its exit code and output. The import test is one of the worst cases: most of its body is plumbing rather than the scenario it checks. I want these tests to share one way of converting sources and running a converted main. Each test should then read as just its Java input and its expected output, and all end-to-end tests should set up and run the converter the same way.

Right now FilesUsingEachOtherAndAnotherPackageRunInPython builds a root under the temp path and fills a dictionary of four sources in two packages. It writes each file with File.WriteAllText, with no encoding argument and no line-break change. It then constructs FolderConverter over every *.java file found recursively and wires SetProgress to a private Ignore<T> class. After Convert, it asserts that Barn.py starts with the com.zoo.Cage import. Then it builds a ProcessStartInfo for python3 that runs com.farm.Main.main from the target folder, reads stdout and stderr, and asserts a zero exit code with stderr as the message. Last, it compares the output with "\r" stripped. FolderConversionTests and LibraryCallTests each hold their own version of the same steps: a Callback<T> or Ignore<T> reporter, a Convert or Run helper, and, in LibraryCallTests, the process launch.

The cause is duplication that has already drifted. FolderConversionTests writes text with "\n" turned into "\r\n" and an explicit encoding. LibraryCallTests also turns line breaks into CRLF but uses the default encoding, and it appends the generated Python to the failure message. ImportTests leaves the line breaks as "\n". So "converted as the console start runs it" means something slightly different in each class. I will move the shared steps into one internal static helper in the test project. It will have a Convert that takes a status callback and (path, text, encoding) triples, and a UTF-8 overload that takes (path, text) pairs. It will also have a runner that, given a target folder and a dotted module name, returns what main printed. The import test then becomes one Convert call with four pairs, the Barn.py import assertion, and one comparison against RunMain(target, "com.farm.Main").

I am not keeping per-class helpers with only the reporters shared, because process handling is where the copies differ most. A CRLF-normalising writer plus one runner gives every test the same input shape. I am also not making the helper more general than these tests need: one status callback, and the other three progress channels ignored.

There are edge cases. The import test's sources will now be written with CRLF breaks instead of "\n". That is a real change to its input, and I think it is the right one, since the other end-to-end tests already feed CRLF. But the import rewriting and the synchronized-block handling in Cage must still produce "bob/2\nann/2/5\n". The runner has to strip "\r" from python's output the way the old code did, or the comparison breaks on Windows. It should also fail loudly on a non-zero exit with stderr in the message, so a Python traceback stays visible. The module name is dotted (com.farm.Main), so the runner must build "from com.farm.Main import Main" and run it from the target folder, as the old code did.

Other files change with this one. FolderConversionTests drops its private Convert overloads, its Callback class and its Utf8 field, and calls the shared helper instead; tests that passed Utf8 explicitly can use the pair overload. LibraryCallTests drops Run and Ignore and calls a single-class runner that takes the class name. Every file loses its System.Diagnostics using, because only the helper still starts processes.

The test should keep checking what it checked before. Barn.py must begin with "from com.zoo.Cage import Cage", even though Barn imports com.zoo.Cage and Main imports com.zoo.*. The printed output must be exactly "bob/2\nann/2/5\n", which shows that Cage's field initialiser and synchronized block run before Barn's initialiser and constructor body. The existing comment on that ordering stays next to the assertion.